TP128 line 18p currently shows the same province for every T776 rental property, because it always reads one fixed copy of T776_1 instead of the copy for the current property. Each property's province should come from its own T776_1 copy, the way the other address fields on that form already do.

In TP128_L18p_Script the province is read with Context.GetValueStr("T776_1", 10000, "T776Province"). The instance is hard-coded to 10000, so whatever Context.CurrentMultiple() is, every TP128 copy gets the province of one fixed T776_1 copy, uppercased and assigned into L18p. The old comment even admits this is unlike the other address fields, which read the related copy. With more than one rental property, every copy after the one that 10000 happens to hit shows the wrong province.

I'll read instance Context.CurrentMultiple() + 10000, so the lookup follows the current multiple. I keep the 10000 offset instead of going down to plain CurrentMultiple(), because the offset seems to be what gives the province as displayed, and E2_T776_1 reads it that way, though I should still confirm that. The UpperCase and the assignment stay as they are. A test should use two or more T776 copies with different provinces and check that each TP128 L18p holds its own uppercased province.